The start test only checks that the main window opens with its Language title and the patient list filled in. It never opens the graph, table and patient pages. A page that shows an error dialog when it opens would slip through, so the test should cover all three pages.

Right now StartTests opens the main form and checks that the grid has two rows and that the first patient's ID and first name are bound. Then it closes the form. Nothing clicks btnGraph, btnTable or btnPatient, so a page switch that fails on load and shows a message box goes unnoticed. If no test answers a modal dialog, a failing page could also hang the run instead of failing it.

I'll click each of the three buttons inside a DialogAnswerer scope that answers OK. After the clicks I'll assert that its Seen list is empty, which means no dialog came up at all. I finish on btnPatient so the form ends on the patient page before CloseMainForm. I should check that DialogAnswerer records every dialog it answers, and that graph drawing works with the two test patients. The summary comment should also mention the three pages.